When a panel is missing, GetPanelDecorator with isOpen set to true builds it on the spot. It reads the prefab's bundle straight from disk and skips the normal asset loading path. This second way of loading panels has to be kept in step with the asset manager, and it keeps its own table of prefab names that differ from class names. The level screen is the only caller that relies on it.

Panels should load through one path only. GetPanelDecorator should find or reshow panels and should never load one. The level HUD should still be open before the level is built.

Today, GetPanelDecorator<T> looks for an open panel of type T. With isOpen set, it also reshows a panel that was closed with DelayDestroy. If nothing is found and isOpen is true, it works out a prefab name: the static panelNames dictionary maps UDPMain, UPDChoose and SimpleShopPanel to their prefab names, and every other type uses its own class name. It then calls LoadPanelNow. That method asks AssetsManagerFor5 for the AssetInfo. It picks the bundle from the persistent data path if that path exists as a directory, and otherwise from streaming assets. It loads the bundle synchronously, instantiates the prefab, unloads the bundle, and registers the result as a PopUp through AddPanel. So there are two loaders, and the second one copies the asset manager's path rules and keeps a name table that can drift out of date.

I want to drop the load branch completely. When nothing is found, GetPanelDecorator returns null. Its summary has to say that a panel which is not there is not loaded. With the load branch gone, panelNames and the System.IO import are no longer used, so both go. The comment in the asynchronous open path also changes. It says a panel may be opened in the meantime "by GetPanelDecorator", which will no longer be true. Only a task from the same frame can open one now.

The one caller I know of is LevelLifeTime.Start, which used isOpen=true to get UPDLevel in the same frame so the level could read the HUD while being built. That code moves to OpenPanelFromBundle("UPDLevel", PanelOpenType.PopUp, false, …). The level setup, meaning the levelData/Begin part, moves into a callback that runs once the panel exists. This keeps the ordering the level depends on without loading synchronously. Other callers that pass isOpen=true still need a check. Any of them that expects a brand-new panel will now get null and must either call OpenPanelFromBundle or handle null. The hint code in UPDLevel reaches the level through LevelLifeTime.Instance, which is only ready after the callback, so that is probably fine.

A test should cover three cases. First, GetPanelDecorator with isOpen true on a panel that was never opened returns null and creates nothing. Second, on a panel that is hidden or closed with DelayDestroy, it still returns the panel and shows it again. Third, in a level scene, Begin runs only after UPDLevel is registered, so the HUD is found when the level is built.